The generated controller code for the Community Events area carries many using directives that nothing in the files refers to. Among them are file contracts, HTTP helpers, filters, templates, email notification widgets, authentication service contracts, skeleton models and upload results. This clutter hides which dependencies the controllers really have and draws compiler and IDE warnings. It also ties the generated code to libraries it does not use. The generated controllers should import only the namespaces they actually use, and they must still build and behave exactly as before.

This generated controller file opens with a long block of using directives. Several of them name namespaces that the body probably never touches: Contracts.Files, CommonLibrary.Http, MvcLib.Controllers.Filters, MvcLib.Templates, the EMailNotification widgets, Security.Authentication.Services.Contracts, Models.Skeleton, Results.HttpUpload and MvcBase.Controllers.Filters. They look like a superset the generator emits for every controller whether or not the output needs them. Sibling generated files under the same namespace have the same problem. One of them also still imports the Vortal reference-data, receiver and translator contracts where the Fenlalio ones are meant. That same file casts to a ...ModelGenerated search-parameters type, and it should move to the plain EmailContentIndexedSearchQueryParametersModel. I handle those files in the same pass.

I am trimming the imports rather than suppressing the warnings or leaving the files alone. Stale usings keep hidden compile-time links to assemblies and make real dependencies harder to see. The main risk is ambiguity in the other direction: dropping a namespace that still supplies an extension method or an attribute the code uses only implicitly. Before deleting each directive I need to confirm nothing in the file resolves through it. The attribute usage in particular needs that check, since MvcLib.Attributes, Results and ViewElements stay. I also need to check that MvcBase.Controllers.Filters provides no filter attributes applied on the controller class. If the generator templates produce these files, the templates probably need the same trimming, or the next regeneration brings the lines back.

There is no behaviour to test beyond the build itself. The project must compile without new errors and with fewer unused-using warnings. The existing tests for the events controllers should pass unchanged, which confirms that no type now resolves to a different namespace.